When customers are converted, the Debit flag always comes out False, whatever the source's DebitCustomer column says. A customer marked as a debit customer in the old data ("yes", "Y", "1" and so on) loses that status after conversion. The Debit flag should be read from DebitCustomer by the same rules that already apply to CreditCustomer: "T", "Y", "True", "Yes" or "1" in any case means True, and anything else means False. The conversion test should cover a debit-only customer so this is checked.

In the customers section of modMain, the DebitCustomer field is read and passed through Cleaner.cleanText, and then the result is thrown away: the code calls customerValidator.setDebit(False) as a literal. setDebit takes a Boolean, so it has no way to accept the text. setCredit is different. It already takes the raw string and turns it into True or False with a trimmed, upper-invariant Select over "T", "Y", "TRUE", "YES", "1". Debit should follow the same rules.

One option is to parse the text inside modMain and keep setDebit as a Boolean. I'd rather have setDebit take the string, the same way setCredit does, and move the shared Select into one private shared helper that both setters call. That gives one place for the yes/no rules instead of two copies that could drift apart. Then modMain only needs to pass the cleaned debit text through. I still have to search for any other caller of setDebit(Boolean), because the change of signature will break it. Null and empty values already fall to False through the (value & "") concatenation.

For the test, ConversionTests gets a second customer row: BANK, with CreditCustomer 'N', DebitCustomer 'yes', and every other text field empty. This exercises lowercase input and a debit-only record. Because the query now returns two rows, it has to be ordered by CustomerID, and the assertion should join every row rather than look only at Rows(0). The expected output is ACME as True/False and BANK as False/True with an empty City and ExternalID.